Some names in the park scene manager make the code harder to read than it needs to be. Several private bool fields that track drag and toy-sequence state start with "p", which elsewhere in this class marks parameters and locals such as pItem and pToolItem. Member fields normally start with "m". The two flower-fade helpers call their material "water". The back-button lookup has a typo, "backBUtton". Please make these names consistent and accurate, including the comments that mention them, so the shared drag and toy flags are easy to find. Behaviour must not change.

The class keeps its interaction state in three private bools, pIsDraged, pIsProgressing and pIsTappedBalloon, plus pIsDragEnd, which starts as true. pIsProgressing is the main gate. The tap checks return false while it is set. The drag-move handler returns early. The release handler only sets pIsDragEnd and returns. The drop path sets it before starting StartToolEventProcess, so one drop runs one toy sequence. ResetStatusAndToolItem clears it together with setting mPuppyStatus to Idle. The logic works. The trouble is the prefix: in this file "p" marks parameters and locals (pItem, pToolItem, pGiftParentObj, pFireWorkObj), and members use "m" (mPuppyStatus, mParkToyController, mCharacterAnimPlayer). A reader who meets pIsProgressing inside OnItemDragDropRelease, next to the pItem parameter, can easily take it for a local. That misreading is costly here because the flag is shared between coroutines and input callbacks.

I'll give all four fields the "m" prefix and keep the rest of each name, which gives mIsDraged, mIsProgressing, mIsTappedBalloon and mIsDragEnd. mIsDragEnd keeps its initial value of true. I'm leaving the misspelling "Draged" alone so this change only touches prefixes. I'm also leaving OnItemDragDorpStart as it is: it calls base.OnItemDragDorpStart, so it is probably an override, and its name belongs to the base class, not to this file.

Two local names also mislead. flowerAlphDown and flowerAlphUp both read mParkToyController.flowerToyMaterial into a variable called water. Below them sits a real water helper ("Restores full water alpha and keeps the colour"), so it looks as if the flower code works on the water material. Renaming the local to flower fixes that. In the win-reward coroutine, backBUtton holds the result of GameObject.Find for the map button and is read twice, once for the gift effect's DisappearTransform and once for the ticket effect's. It becomes backButton. The string passed to Find stays as it is, because it is a scene object name, not an identifier.

All of these are private fields or locals, so the compiler will catch any use I miss inside this class. What it won't catch is text in comments. Several comments name the old flags: the note in StartToolEventProcess about which path restores the dragged item, and the comment in ResetStatusAndToolItem about what re-enables taps. I need to update each of these, or they will point at names that no longer exist. Before renaming, I should also search the project for string or reflection access to these fields and for any serialization attribute on them. Nothing in the declarations suggests either, but that still needs a look.

Nothing here should change what the class does: every read and write stays in the same place with the same value. To confirm that, I'll compile, then play through the main flows. Tapping the character during a stroke or toy sequence must still be ignored. Dropping a toy must start exactly one sequence. If the finger lifts while the toy plays, the item must be restored only at the end of StartToolEventProcess. If the finger lifts after the sequence ends, the release handler must restore it. I'll also check that the flower still fades and then resets to opaque white, and that gift and ticket effects still fly toward the map button.

A plain rename can't be covered by a unit test, but the drag-end handshake is worth pinning down if a test is added later. The item should be restored exactly once whichever comes first, the release or the end of the sequence.